When a group lists a node ID that the loaded episode does not contain, playback should skip that ID and still decide among the remaining entries, rather than stalling or failing. We need a test confirming this, so episodes that reference removed nodes keep playing.

The existing test drives playback through groups and checks the applied markers ("courage", "door", "name") and the final values. What it does not cover is a group whose list references an ID missing from the episode. That case probably comes up when episode data is edited and a node is deleted but a group still names it. I want to prove that group resolution skips the unknown ID and picks from what is left, instead of throwing or choosing nothing.

I'll reuse the same test and rewrite episode.json in _folder from Data.Episode. I'll insert "gone" at the front of the ["shut","bold"] list and of the list that starts with "more", since the first position is the one most likely to be tried first. Then I'll build a fresh client with NewClient, play, and run until "m2" appears in the events. The assertions pin the current node to "n2" and confirm the "name" marker is still "Ada". This needs System.IO for File and Path.